The HUD badge of a scheduled dice event does nothing. BadgeVisible always returns false and BadgeClicked is empty, so players get no way to open the dice event's menu from the badge. The same schedule plumbing would also have to be copied into every other scheduled event type: card-pick, bounty, reward, shared reward, invasion, arena challenge, challenge and misc. The badge should show when the schedule enables it, and clicking it should open the menu the event bundle names for that event type, consistently across event types.

Right now DiceEvent implements ISchedulable directly. It holds a schedule property and its own FromStatic, which copies the static row through a Newtonsoft JSON round trip and sets the schedule. It also has empty stubs for BadgeClicked, UpdateNotifications and MarkSeen, a BadgeVisible that always returns false, and explicit interface forwards for Title, Desc, the images, the tooltip texts and the rules texts. None of this is specific to dice. Every other scheduled event type would need the same code, and fixing the badge in DiceEvent alone would leave the others behind.

My plan is to move all of this into a generic abstract base, GSEventSchedulable<T>, which derives from GSEvent<T> and implements ISchedulable. It will hold the schedule (marked JsonIgnore so the round trip doesn't carry it), the generic FromStatic, and BadgeVisible, which returns true when schedule.showsHudBadge equals HudBadgeMode.Enabled. BadgeClicked is virtual and hands off to a small EventMenuOpener helper that looks up the GSEventBundle for the schedule's event_type. The helper returns NONE when the schedule is Future or Ended, or when no bundle matches, so the badge does nothing outside the pre, main and post phases. TieredGacha overrides the click because its menu needs Init(id) and not the generic Setup. DiceEvent then keeps only currentEvent and its dice lookup. I am adding [System.Serializable] to it as I go.

Tests should cover these points:
- FromStatic leaves the static row unchanged.
- BadgeVisible follows showsHudBadge.
- Nothing opens for a Future or Ended schedule, or for an event type with no bundle.

I still need to check whether the ISchedulable text properties line up with the GSEvent members now that the explicit forwards are gone.